The function-type names are being consolidated into one naming scheme. Older aliases such as SWORD, SKILL, RING, PROGENY, RISING, WING, EVJS, STAR, INFORMATION and Hero are going away in favour of the names already used elsewhere, such as Skill and Mount. The treasure book growth entries still use the old names, both when they count which entries are open and when a clicked entry opens its screen, so they fall out of step with the rest of the code. These checks should use the current names. Which feature and which tab each growth type checks must stay exactly the same.

TreasureBookData maps each GrowthType to a function ID and tab number in two places. One is the silent check, JugeIsFunOpenNoTip, which decides whether an entry counts as open. The other is Action, which calls JugeIsFunOpen and then switches to the matching UI. The comment at the top of the silent check says the two must agree, or an entry could be counted as open but fail to open when clicked. Both places cast an old-style FunctionType member to int: SWORD, SKILL, RING, PROGENY, MOUNT, RELIC, RISING, PET, WING, EVJS, STAR and INFORMATION.

The need comes from the function-type naming being unified. Other code already uses FunctionType.Skill. Code that uses FunctionType.Hero is moving to FunctionType.Entourage, and the MasteryMng check is dropping FunctionType.SkillTab.Mastery for the literal tab 3. Once the old aliases go, this file has to use the surviving names. The mapping I plan is SWORD to AngelSword, SKILL to Skill, RING to MagicRing, PROGENY to Entourage, MOUNT to Mount, RELIC to Relic, RISING to Forging, PET to Pet, WING to AngelWing, EVJS to Achievement, STAR to StarCraft and INFORMATION to Role. Some of these are not obvious from the names alone, mainly PROGENY to Entourage, EVJS to Achievement and INFORMATION to Role for the YUANSHEN tab 5. So before relying on them I still need to confirm that each new member has the same integer value as the one it replaces. Every call here compares by integer, so a shifted value would silently change which feature gates the entry.

I am keeping every tab number exactly as it is. The forging checks stay at tabs 1, 2, 3 and 5. Skill stays at 4 for INSCRIPTION and 3 for MASTERY. The silent check keeps tab 2 for DIMENSITY, and Action keeps handling DIMENSITY together with SWORDLEVEL and SWORDENERGY under AngelSword tab 1.

A new ForgingType enum lists the forging steps as STRENGTH = 1, then HIGHLEVEL, RECAST, INLAY and GEMINTO. It is tempting to write the forging tabs through it. But its ordering does not obviously match how these entries use the tabs. CHARGESTAR uses tab 2 for the star-up screen, and RUNES uses tab 3 for the inlay screen. Swapping in those names could relabel or shift tabs, which is a behaviour change and not a rename. MasteryMng is also moving to a bare literal, so plain integers stay consistent with the rest of this cleanup. Keeping aliases in the enum would avoid touching this file, but that defeats the point of having one naming scheme.

The edge cases are the growth types that share a gate. MOUNTLEVEL, MOUNTSKIN and MOUNTEQUIP all use Mount tab 1. EQUIPMENT and STRENGTHEN share Forging tab 1. WINGLEVEL and WINGSKIN share AngelWing tab 1. Types with no mapping, such as TITLE and PLAYERSKIN, still fall through to the default branch and count as always open. Action still clears the selected equipment before opening the strengthen screen. Any other file that uses the retired names needs the same treatment. GuildNewFunctionUI and MasteryMng are part of this, and I should search the project for any remaining uses.

A test should check, for every GrowthType, that the function ID and tab used by the silent check and by Action are unchanged from before the rename. DIMENSITY and SKILL are the exceptions, since their two checks already use different tabs. The test should also confirm that each new member's integer value matches the old member's value. The expected values should come from the current enum, not be guessed.